The social post draft carries two signals for one fact. A boolean flag says whether the local model was used, and a mode label says the same thing in Japanese. The two can drift apart, and callers have to keep both in sync. The draft should expose only its text and its mode label, and the label should stay the single source of truth about how the draft was produced.

Right now SocialPostDraft carries Text, UsedLocalModel and Mode. Each construction site sets the flag and the label together. OfflineSocialPostComposer.Compose pairs false with the offline template message, and LlamaServerSocialPostGenerator pairs true with the "軽量AI（このPC内）" message. The generator also falls back to _offline.Compose when CompleteAsync returns null, so that path inherits the offline pair. The flag is redundant with Mode, and nothing in the record stops someone from pairing the wrong flag with the wrong label. I'll drop UsedLocalModel from the record and from both constructors and keep Mode as the only indicator. I could keep the flag and derive it from Mode, or go the other way. Either one just moves the duplication around, so removing the field is simpler.

Any consumer that reads UsedLocalModel breaks. The LocalAiTests assertion needs to check instead that Mode starts with "軽量AI" exactly when the model is present. That pins both branches: the model reply and the null-reply fallback to offline. Other callers, probably in UI or use-case code, still need a look for reads of the removed property. Callers that build the record positionally with three arguments also need updating.